The reflection helpers misbehave in several ways. Cached constructor, method and member lookups can return the wrong member for an unrelated request. A null argument crashes with NullReferenceException instead of matching a parameter that can hold null. A same-named generic overload with a different number of type parameters throws ArgumentException instead of being passed over. HasProperty on an instance ignores the instance's real type. I want null arguments to work, wrong-arity generic overloads to be skipped, and derived-type properties to be found. The non-generic TryCreateInstance should return its bool success flag rather than object.

The three caches are keyed by an int built from a 32-bit hash. `CommonUtility.Hash` folds in the type's hash code, the name (where there is one), any generic and parameter type hash codes and the flags, and `Avalanche` finishes it. The code's own comment admits that two different lookups landing on the same key share one entry. Because misses are cached as null and hits are kept for good, one collision can silently give a caller another type's MethodInfo or ConstructorInfo, or a permanent "not found". A better hash does not fix this. The key has to be the inputs themselves.

For constructors and methods I will build nested tuples. The start is `Tuple.Create(type, flags, parameterTypes.Length)`, or type, methodName, flags and the generic argument count for methods. Each generic argument and each parameter type is then wrapped in turn. Tuple equality compares item by item, so keys are equal only when every input is equal. Folding in the counts keeps the generic-argument and parameter segments from blurring into each other, and order still matters. For members a flat `Tuple.Create(type, propertyName, flags)` is enough. The dictionaries change to `object` keys. The per-TMemberInfo inner dictionaries stay, so a field and a property with the same name still get separate entries. Once this is done, `CommonUtility.Hash` and `Avalanche` are no longer used here. I still need to check whether anything else uses them.

Null arguments fail in `GerParameterTypes`, which calls `GetType()` on each element. I will record null as the type instead. Matching then needs a rule, which I will put in one small helper that both paths share. A null type fits a parameter that is not a value type, or one where `Nullable.GetUnderlyingType` is non-null. Otherwise the test stays `IsAssignableFrom`, so an int still does not match a long. The method matcher already loops over candidates, so it just calls the helper. Constructors are harder, because `GetConstructor` with a null entry in the types array is not an option. When the parameter types contain null, I will scan `GetConstructors(flags)` for the first one with the same parameter count whose parameters all pass the helper. Without nulls, the exact `GetConstructor` call stays as it is.

For generic methods, `MakeGenericMethod` throws when the type-argument count or constraints do not fit. Right now that escapes the loop, so an earlier same-named overload with the wrong arity blocks later valid ones. Catching ArgumentException around that call and continuing makes such overloads skip cleanly. That also means the comments in `TryInvokeGeneric` need updating to say the mismatched overload is skipped.

`HasProperty<TClass>(instance, name)` never reads the instance. I will use `instance.GetType()` when the instance is non-null and fall back to `typeof(TClass)` for null, then update the doc comments here and on the extension wrapper. Separately, the extension `TryCreateInstance(this Type, out object, ...)` is declared to return object even though it reports success. It should return bool, matching the generic overload, and its summary needs updating too. In `CopyProperties`, filtering on `CanWrite` alone lets in write-only properties and indexers, and `GetValue(source, null)` fails on those. The filter should also require `CanRead` and no index parameters.

Tests should cover several cases. A method taking string, called with a null argument, is found and invoked. The same null does not match an int parameter but does match `int?`. A constructor taking a reference type can be called with null. A class with a one-type-parameter and a two-type-parameter generic method of the same name resolves correctly through both `TryInvokeGeneric` overloads. `HasProperty` on a base-typed variable holding a derived instance finds the derived property, and a null instance still uses TClass. Lookups with the same parameter types in a different order stay distinct. `CopyProperties` skips a class's indexer and write-only property.